Deleting pupils from the class grid can remove the wrong pupils. The delete action matches each tick against the underlying data in its own order, but matches the pupil id against the grid's displayed order. If the user sorts the grid before deleting, a tick on one pupil can delete a different one. Also, if archiving a pupil fails, the error is only logged and the delete goes ahead, so that pupil's record is lost without any archive copy. Deletes must act only on the pupils actually ticked, and must never happen without a successful archive.

Inside the delete loop, the code reads Choice from ds.Tables[0].Rows[i], while Sid comes from DetailGridView row i. The comment there even warns that the grid must not be sorted or filtered first. Nothing actually enforces that, though. Once the user clicks a column header, the grid's row order no longer matches the table's row order, and the tick and the id come from different pupils. I'll read Choice from DetailGridView.Rows[i].Cells["Choice"].Value, so both values come from the same visible row. Convert.ToString handles a null cell value and returns an empty string, so the existing string.IsNullOrEmpty check still skips rows that were never clicked, along with the empty '' AS Choice value. The "true" comparison stays the same.

I considered stopping the grid from sorting instead, but that takes away a useful feature and leaves the bug one setting away from returning. Reading from the grid also fits how BtnSelectAll_Click already works, since it sets the cell values directly. I'll reword the docs on FillGrid and BtnSelectAll_Click and the loop comment so they no longer say the delete depends on ds.

The second problem is in the archive method's catch block. It logs the error and swallows the exception, so the caller carries on and deletes the pupil. I'll add a rethrow after the ErrorLog call. The per-pupil comment says a failure stops the loop through the outer catch, so a failed archive should now stop the loop before that pupil is deleted. I still need to check that the outer handler reports this to the user properly. Pupils already processed stay deleted.

Tests should cover two cases. Sort the grid, tick one pupil, and confirm only that pupil's Sid is deleted. Force an archive failure and confirm no delete runs for that pupil.